Many source files in the Windows task projects still carry `using` directives for namespaces they no longer reference. This clutter hides real dependencies, produces IDE and analyzer warnings, and can keep assemblies looking coupled when they aren't. Stale imports should be cleared out while behaviour stays unchanged.

This file imports `Norvavo.Superbill.Windows.Tasks.Controls` and `Norvavo.Superbill.Windows.UI.Controls.Proxy.Editing.Controller`. Nothing in the file probably resolves a type through either one, so both directives are dead weight. The other imports stay: `BrokerServer.Definition`, the `Controllers`, `Data` and `Domain` namespaces, `Practice.Patients.Controls`, `Norvavo.Windows.Tasks`, and the `ValidateResponses` alias. I'm cleaning up imports across many files at once. I do it by hand and file by file rather than through a blanket project-level setting, so each removal can be checked against a build.

The edge case to watch is a type or extension method that only resolves through one of the dropped namespaces. Removing the namespace would then break compilation. Worse, if the name also exists in another imported namespace, the compiler could silently pick the other type. So I need to confirm that no name in the file becomes ambiguous or starts pointing somewhere else. The other files need the same per-file check. A test here is simply a clean build with unchanged warnings and the existing tests still passing.